When several shapes are selected and the view is zoomed, dragging them breaks the group. The other selected shapes are sent to the wrong place: at zoom 2, a shape at X 100 dragged by 10 pixels ends up at 55 instead of 105. Only at zoom 1 does it come out right. All selected shapes should move together by the same page distance the first shape moves, at any zoom. Separately, painting the selection should stop creating drawing objects that are never released.

MoveAnotherSelectedShape walks the selection and skips SelectComponent(0). For every other shape it computes (Location + delta) / zoom, so the zoom divides the shape's whole page position, not just the pixel delta. At zoom 1 the two forms agree, which is probably why this went unnoticed. At zoom 2 the shapes jump toward the origin instead of following the first shape. The fix is Location + delta / zoom: the drag delta is in screen pixels and the location is in page units, so only the delta needs scaling. I keep the existing (int) cast over the whole sum. That means fractional parts such as an odd delta at zoom 2 still truncate, and negative results truncate toward zero, so the other shapes can lag the primary by one unit. I'll also fix the doc comment's worked example to say 105 at zoom 2.

A test should select two shapes at zoom 2, call MoveAnotherSelectedShape(10, 20, 2), and check that the non-primary shape moves by 5 and 10. Probably that is from 500,500 to 505,510. A test that resizes several shapes at zoom 2 is also worth adding, to confirm the other shapes end up the same width as the first.

In the paint routine, a new Pen and a new SolidBrush are created each time, and never disposed. The brush is even created once per resize mark. I'll use the stock Pens.Black and Brushes.Black instead. Stock objects must not be disposed, so I still need to check that nothing later in that method disposes selectPen.